Calls that fetch data components from GameDataManager and read or write ProgressState slots still pass bare integers such as 0, 1, 2, 3 and 4. The magic numbers hide which component or state is meant, and they have already produced misleading code and comments. Every call site should use the existing named identifiers instead.

In ProgressState, the constructor fetches the language settings with getDataComponent(0) so it can build the progress file path. The level-complete reporting fetches the word data with getDataComponent(1) so it can get the category name. The casts to GameLanguageSettings and GameItemData show what each index is meant to be. GameDataManager already exposes COMPONENT_LANGUAGE and COMPONENT_WORDS, and other code already uses those names. So I can swap them in here without adding anything. I expect the values to match 0 and 1, but that should be confirmed before relying on it, because a mismatch would make the casts fail at runtime.

The same cleanup spreads to the other callers: ProgressAnalyser, GameEngine, GameScoreComponent, ResultController and CategorySelectController. In CategorySelectController, key 1 was being read as a "category" while it is really STATE_POINTS. The variable and comment need renaming to match. A test should check that the progress file path and the category name sent with the level-complete event come out the same as before.